The cheat options on the main form (funds, difficulty, council warning and so on) should be applied directly to the savegame that is loaded in the Enhanced window, so that its Save, Save as and Undo work on the result. Right now the form cannot reach the line-lookup and index-shifting helpers that the Enhanced window uses to locate and edit lines.

The Enhanced class already has the helpers that find lines in DateiinhaltSavefileEditedEnhanced. IndexErmittelnEQUAL finds an exact line match. It can be limited by StartIndex and AnzahlZeilen and can suppress its message. IndexErmittelnSTARTSWITH returns the first line, counted from the top, that begins with a given text. ZeilenIndexAktualisieren shifts the stored line indices after lines are inserted. All three are Private, so Form1's cheat button cannot call them. It would end up duplicating the search logic, with its inclusive-end and end-of-file capping rules, which could drift out of sync with the model.

I am making them Friend instead of copying them. That keeps them inside the assembly and leaves the behaviour unchanged. Form1 can then search with MeldungAnzeigen set to False and report each missing line only once through its own dedup list. A test should check that IndexErmittelnEQUAL still returns -1 when the line is missing. It should also check that a search started after "funds:" finds the "  - value" item, and that inserting lines shifts the stored indices.